The net income before adjustment total in the fiscal statement goes stale. When the deductible farm loss total, the net income total or the preferential sharing total changes, the cell keeps its old value. It should recompute whenever any of those three inputs change, so the form always shows correct totals.

Right now the cell's Value<Montant> has only a Method that calls CalculRevenuNetAvantAjustementTotal with totalPerteAgricoleDeductible, totalRevenuNet and totalPartagePreferentiel. Nothing tells the value that any of those inputs has changed. The provider probably evaluates Method once, or only when it is explicitly asked, so edits upstream never reach this total. The Value type already takes Register and Unregister hooks that hand over an EventHandler. Filling them in lets the cell subscribe to each dependency's ValueChanged event and drop those subscriptions later. I prefer that to forcing a refresh from elsewhere, and it probably matches how other computed cells in this provider declare their dependencies.

The handler has to be attached to all three inputs, and Unregister has to detach exactly the same three. Otherwise an asymmetric pair would leak subscriptions or keep firing after the cell is torn down. A test should change each input on its own and check that the total updates. It should also check that after unregistering, changing an input no longer raises the cell's notification.